Reading or writing an applicationSettings value in an app.config fails whenever the named section exists but does not yet contain that setting. The installer step then breaks, either on an upgrade where an older config lacks a newer setting, or when a first value is written. A missing setting should read as empty, and setting one should create it as a string setting.

Today the getter and the setter both call configSection.Settings.Get(settingName) and dereference the result straight away, through .Value.ValueXml. When the section exists but has no element by that name, Get returns null and the call throws a NullReferenceException. The code already treats a missing section as empty, because the null check on configSection falls through, so a missing setting inside an existing section should behave the same way. On the read side I'll null-propagate and coalesce to string.Empty, which keeps the logging line intact. On the write side, rejecting the missing setting would leave the installer unable to introduce new settings, so I'll create a SettingElement with SettingsSerializeAs.String and give it a fresh "value" XmlElement, since ValueXml starts out null. Then I add it to the collection and set the text as before. ForceSave stays in place, so the new element still gets written out.

The test should check three things: an absent "Theme" in App.Settings reads as "", setting it to "Dark" works, and reading it back returns "Dark". The existing appSettings reads should keep passing alongside these.